The code that picks the pre-install and post-install summary report names and the "click next" status text still compares the installer's mode against bare numbers (1 for a new install, 4 for repair). That hides what each branch means and can drift from the mode definitions the installer proxy already provides. I want these checks to refer to the proxy's named install modes, so that reports and status text keep following the real mode values. The behaviour users see must stay exactly the same.

Three methods read vpiProxy.getInstallMode() into currentMode and run an if/else chain. The first picks preInstallSummaryFile, an uninstall report, preModifySummaryFile or preRepairSummaryFile. The second picks the matching post files. The third picks Strings.ClickNextToInstall, ClickNextToUninstall or ClickNextToRepair. The new-install branch tests currentMode == 1 and the repair branch tests currentMode == 4. The only thing that explains those numbers is a comment above the first chain, and a comment won't notice if the proxy's mode values ever change.

VPIProxy already has a ValidateInstallMode enumeration with MODE_NEWINSTALL and MODE_REINSTALL. I'll compare against those members, cast to int, because getInstallMode() returns an int. Changing the return type of getInstallMode() would reach into the proxy and every other caller, which is more than this needs. The cast is small and keeps the comparison type-correct. I still need to confirm that MODE_NEWINSTALL is 1 and MODE_REINSTALL is 4. If either differs, this becomes a behaviour change rather than a readability fix. I should also look at the uninstall and modify branches and make them use the same style if they don't already. The comment that lists the numeric modes probably wants updating so it doesn't drift either.

Any mode outside the listed ones should still return an empty string from each method. A test should set each install mode on a stubbed proxy and check the chosen pre and post report names and the next-action string. It should also check that an unknown mode gives "".